The language picker's only check opens settings, picks Japanese, and confirms that the current-language value reads Japanese. It then sets English back directly in code. It never shows that the game actually displays Japanese text after the restart into the login scene, or that the text stays Japanese once a player is in the main menu and settings. It also never shows that the choice is still there when the game is started fresh. And nothing guards against a language resource that is missing sheets or keys that English has. I want these behaviours pinned down, because a translation that silently falls back or is forgotten on relaunch is exactly what players notice.

Right now the language step sits at the end of the follow-us test. After the reward popup, it goes to settings, taps the JP button, waits, reads Language.CurrentLanguage(), and calls Language.SwitchLanguage(LanguageCode.EN) to undo it. Only then does it assert JA and the LOGIN_MENU_SCENE. So it checks an internal value rather than the screen. It also resets state by hand instead of through the UI, and it mixes an unrelated feature into a social-reward test. I'll end the follow-us test after the cancel tap and give language its own test on a fresh guest.

The new test should assert real screen text. After picking Japanese, the login scene's sync label should read 初期化中... and the message box title should read お知らせ. After a new guest, the welcome line should appear in Japanese, and the settings sound label should read オン. Switching back to English through the UI should then show "Initializing...". Doing the switch through the UI also leaves the state English for later tests, so the manual SwitchLanguage cleanup goes away.

Persistence is the tricky part. Language probably caches its loaded sheets in a static m_sheets field, so a second Player.Game in the same process would just reuse the cache and prove nothing. I'll clear that field through reflection, which probably needs a System.Reflection import here; I'll check. Then I'll start a new game on the same Application.persistentDataPath, run it for 5 seconds, and assert the English sync label. That makes the language come from the saved choice, as it would in a new process. Separately, the data tests get a check that every LanguageCode resource deserializes to the same sheet names and keys as English. That way a missing key fails in a cheap test rather than showing up as blank text in this longer flow.